The per-ministry and all-ministry "spending by article" results carry identical fields, yet they are declared as two unrelated DTOs. The repository also builds each one with its own copy of the same grouping and summing query. Remove this duplication so the two cannot drift apart, while keeping both public result types and their output unchanged.

Today DepenseMinistereParArticleDto and DepenseParArticleDto each declare ArticleId, ArticleDesignation, MontantAlloue, MontantEngage and MontantDepense separately. GetDepensesParMinistereAsync and GetDepenseTotalParArticleAsync each repeat the same chain: group by Alinea → Paragraphe → Article id and designation, order by id, then project the summed amounts. The only differences are the extra MinistereId filter and the DTO type each one projects into. I could merge the two into one type, but both method signatures return their own DTO, and callers probably rely on those names. So I keep both, make the ministry DTO an empty subclass of DepenseParArticleDto, and put the query in one private generic helper. That helper is constrained to T : DepenseParArticleDto, new() so it can build either type.

The concern is whether EF still translates `new T { ... }` inside Select. It is a member-init on a generic type argument, and it probably translates like the concrete version. A test should check that both endpoints return the same rows, order and sums as before, including the ministry filter.